In the column rebar workflow, the stirrup bounds are held in local variables whose names are uneven. The lower X bound is called plainly `stirrupMarginX`. Its three siblings carry explicit Min/Max suffixes. This makes the middle-bar placement, the overlap check and the two-leg stirrup split harder to read. It invites mixing up the lower and upper bounds when someone edits this arithmetic later. The names should follow one pattern for both axes, and the behaviour must stay exactly as it is: same bar positions, same leg ranges, same error conditions.

The method builds a set of stirrup bounds from the column's bounding box, each inset by `tieMargin`. There are X min and max, Y min and max, and Z min and max. Y and Z are named `...Min`/`...Max`. X is not: its lower bound is `stirrupMarginX` while its upper bound is `stirrupMarginXMax`. That bare name is then used in several places. It appears in the "too small for stirrups" guard. It appears in the even spacing of `MiddleBars` across X, and in the check that the overlap does not exceed the section width. It also appears in the `r0`/`r1` computation that splits a two-leg stirrup around the centre. Reading `stirrupMarginX` next to `stirrupMarginXMax` suggests it might be a width or a centre rather than a lower edge. That is the kind of ambiguity that leads to a wrong formula in the leg split.

The fix is purely a rename to `stirrupMarginXMin`, matching `stirrupMarginYMin`. I considered bigger cleanups the code hints at, such as grouping the six values into a small struct or computing the width once as a named local. Those would touch more lines and change the shape of the method for no behavioural gain. A symmetric name is enough to make every expression self-describing. For example, `(stirrupMarginXMin + stirrupMarginXMax - overlap) / 2` now reads clearly as "midpoint minus half the overlap."

Every use of the old name has to change, and nothing else. There are one guard comparison, one middle-bar formula, one overlap check and four spots in the leg bounds. The variable is local, so no other code depends on it, and the tag strings built by `Tag` do not include it. Keys stay identical, and existing rebar sets are not replaced on the next run. I must take care not to touch `stirrupMarginXMax` or any arithmetic, especially the operand order in the leg formulas and the `<=`/`>=` comparisons. After the edit, the old identifier should not appear anywhere in the method. A compile confirms there are no stragglers.

For edge cases, nothing changes in behaviour. The guard still throws when the X, Y or Z range is empty or inverted. The overlap check still throws when `overlap` is at least the X width. With `legs == 1` the stirrup still spans the full X range. With two legs, the first still runs from the lower X margin to the centre plus half the overlap, and the second from the centre minus half the overlap to the upper margin.

A test should pin down the numbers rather than the names. For a known box and `tieMargin`, the middle bars should sit at evenly spaced X positions strictly between the margins. The two-leg bounds should overlap by exactly `overlap` around the section centre. The overlap check should throw when the overlap reaches the section width. If such a test exists, it should pass unchanged before and after the rename.